In the notifications view model, the installment and handover notifications hold the contract's landlord name in a local variable called tenantName. The name is misleading: anyone reading or extending this code may think the tenant is shown when it is really the landlord. The variable should be named after what it holds. The notification text users see stays as it is.

Both notification loops follow the same pattern. The installment loop looks up each contract in cDict, and the handover-schedule loop looks it up in hcDict. Each then reads contract?.LandlordName, falling back to "غير معروف", and stores it in a local named tenantName. That name feeds the Description: the "تأجير … - مبلغ:" string for installments, and sched.Description joined with " - " for handovers. The value has always been the landlord, so only the name is wrong. It could push someone to "fix" the source to a tenant field, or to add a real tenant value next to it and mix the two up. I could switch the source to a tenant property instead, but I'd need to check whether the contract types have one and whether the displayed text should change. That is a behaviour question, not a cleanup, so I'm leaving the data as is.

I'm renaming the local to landlordName in both loops and updating the two Description expressions that use it. The scope is local, so nothing outside these blocks depends on the name. For behaviour, the same strings should come out, including the "غير معروف" fallback when a contract is missing from either dictionary. A test should check that both descriptions still contain the landlord name and that the fallback appears when no contract is found.